On first run, when there is no configuration file, the program shows only the setup window. Filling it in and saving does not bring the program up. Closing the window does not end the program either, because the message loop keeps running without a form. Saving the setup should start the program in the same process, reading the configuration the way a normal start reads it. Closing or cancelling setup should end the program. This matters because a first-time user otherwise ends up with nothing on screen and a process that keeps running.

Main runs Application.Run() without a form, so the loop only stops on Application.Exit. When the configuration file is missing, it creates and shows FormSetup and nothing more. The servers and FormMain are not created on that path, and nothing reacts when the setup window closes. The normal start path lives inline in the else branch: create SMTPServer, POP3Server and SMTPRemote from Conf, show FormMain, apply StartMinimized, show FormChanges if the stored Version is older than 0.0.2, and log "--- Program started --".

I'll move that start sequence into startMain() and call it from both the else branch and a FormClosed handler on formSetup. The handler checks formSetup.DialogResult. FormSetup's Save sets OK, while closing it any other way leaves None. Anything other than OK calls Application.Exit and returns. On OK it clears formSetup, builds a fresh Configuration so the saved file is read back exactly as on a normal start, and calls startMain. I'm not using Application.Restart: it works under mono, but the new process loses the display of `xvfb-run`, so bringing the program up in-process is the reliable route.

The edge cases are the window's close button and cancelling, which must both exit. A reloaded configuration with an old or absent Version should still trigger the What's New form; that depends on what FormSetup writes and needs a look. Tests should pin three things. A successful save leads to FormMain showing and the servers being created from the newly read configuration. A non-OK close ends the message loop. An existing configuration still starts the same way as before.